The reference-data definitions have been regenerated, and the game code that builds upgrade and cure requirement lists no longer matches them. Soldier cure costs now come back as reward-item entries that carry an item id rather than an item type. Science, astrology and army-apparatus cost entries use a renamed building-cost struct. Enum members elsewhere were renamed too. Until the consumers are updated, the project does not build. I want the requirement-gathering code to read the new data shapes so that cure and research costs still show the right resources and amounts.

Right now, in the soldier branch, the requirement code casts the data to RefData.SoliderDoc and loops over CureCostLength. Each entry is read as a nullable StructCostMaterialList, and its ItemType and ItemNum go to addRequireList. The ScienceDoc, AstrologyDoc and ArmyApparatus branches each loop over CostTypeLength. They read every entry as a nullable StructBuildingUpgradeCost and pass CostType and CostNum along. Several of these branches then subtract CharacterMgr.instance.FreeTime from upTime. With the regenerated RefData, those struct names and the ItemType field no longer exist, so this code fails to compile.

The cause is purely a schema change. CureCost now yields StructRewardItemlList, whose identifying field is ItemId. CostType now yields StructBuildingCost, which still has CostType and CostNum. So the smallest faithful fix is to change the declared local types and, for cure costs, read ItemId where ItemType was read before. I keep the loops, the counts, the FreeTime adjustment and the calls to addRequireList as they are. I could drop the explicit types and use var, but keeping named nullable types matches the surrounding style and makes a later schema drift obvious at the declaration. The sibling changes follow the same pattern. They include the cast of PassiveSkillType to EnumScienceType, and the renames NotUnlock to None, CanAccept to Undone, and heroQuality to quality. I treat all of these as the same regeneration, not as behaviour changes.

The one place where meaning could shift is the cure cost. addRequireList's first argument was an item type and is now an item id. I still need to check that addRequireList, and whatever looks up resources from that key, expect an id in this position. Otherwise cure costs could map to the wrong resource or to none at all. Two of the branches both cast to ScienceDoc. That is unchanged here, but it is worth confirming that it is intended. The code still calls .Value on the nullable entries without checking for null, so it relies on the length matching the populated entries.

Any other caller of CureCost, CostType or the renamed enums has to move to the new names as well. I should search the project for leftover references. For tests, I want a soldier with known cure costs to produce require-list entries keyed by the configured item ids, with matching amounts. Science, astrology and apparatus docs should yield the same cost types and numbers as their table rows, and upTime should still be reduced by FreeTime in the branches that do that today.